The message box overload of the provider that takes a location to stand at does not work. It returns DialogResult.None at once, before the user can answer, and the box appears wherever Windows puts it. Only afterwards does it jump to the requested point. Callers that ask a question at a given spot never get the answer back. This overload should behave like the other two: it should appear at the requested location, wait for the user's choice and return it. The form should also not be left behind once it is done.

Today the Point overload of IMsgBoxProvider.Show builds a MsgBox and calls the modeless Show(). That call returns immediately, so the method hands back whatever DialogResult the form holds before any button is pressed, which is None. Location is only assigned after the form is already visible, and with the default StartPosition the window manager has already placed it. The other two overloads call ShowDialog, so they do wait. But none of the three disposes the form, and a closed modal form is hidden rather than disposed. Each call probably leaves a form and its handles behind.

My fix for the location overload sets StartPosition to FormStartPosition.Manual and assigns Location before showing. Then it calls ShowDialog and returns the result. I could keep the existing order and just switch Show() to ShowDialog(), but that still places the box wrong: assigning Location after the box is up is not possible once ShowDialog blocks, and without Manual the start position overrides an earlier assignment. The parameter is named centerlocation, but the existing code treats it as the top-left corner, and I keep that meaning. I wrap all three overloads in using blocks. Reading DialogResult inside the using block, before Dispose, keeps the return value intact.

The test helper that shows a box and answers it from a timer should take an optional Point. When one is given, it calls the location overload. A new test should show a YesNo box at a fixed point and record box.Location while the box is up. It then clicks the second visible button and asserts both that the result is No and that the recorded location equals the requested point.